Umegae is never dealt in games played without the Crossroads expansion. She is banned alongside Kita and Miyataka, but nothing about her traps a player the way their powers do. She should be dealable in base games. The tests that depend on which characters are dealt need to keep working after this.

Today GameManager removes Kita, Miyataka and Umegae from voyageurs when PlayWithCrossroads is 0. The comment justifies this for Kita and Miyataka, whose powers lead into Crossroads scenes with no way back out. Umegae's power lives in the encounter's choice scene, and she does not seem to get stuck the same way. So I narrow the RemoveAll to Kita and Miyataka and reword the comment to match. The crossroads test becomes KitaAndMiyatakaAreDealtOnlyWithTheExpansionOn. With one more character in the pool, its distinct dealable count goes from 7 to 8.

The Hiroshige test in this file finds Hiroshige by searching pm.players for whoever was dealt that character. That only works if the random deal happens to include him, and a larger pool makes that less likely. Rather than relying on the deal, I take MainScene.Player(3) and assign Hiroshige through pm.ChoseCharacterPlayer. That makes the panorama power panel check deterministic. I should probably check other tests for the same pattern of looking up a character by the deal.